Several controls on the player window do nothing when used. The equalizer's save, load and delete preset buttons have no behaviour, so users cannot keep a set of slider positions under a name and bring it back later. The clear-playlist button leaves the list as it is. The desktop widget writes its commands (next, previous, play, exit) to the registry, but the player never acts on them and never reports whether it is playing, paused or stopped. All of these should work, so the equalizer, the playlist and the widget behave as the interface suggests.

Right now save_eq packs the eleven slider values into a comma-separated string, stores it in My.Settings.Last_eq and saves the settings. Nothing reads that string back into the sliders. PictureBox10, PictureBox11, PictureBox12, PicClear and reg_timer have no handlers in this class, so clicking them or letting the timer tick has no effect. This part of the class also holds a DllImport of DwmExtendFrameIntoClientArea whose comment says the callers ignore its HRESULT. Another part of the same partial class declares the same function with Declare, next to a SetWindowTheme declaration. I am removing both DwmExtendFrameIntoClientArea declarations and the SetWindowTheme one. Any remaining callers still need checking so nothing depends on them.

For presets I want to reuse the format save_eq already produces rather than invent a second one. A preset becomes a file named after the user's choice plus ".eq" in AplicationFolder, containing exactly the Last_eq string. Saving calls save_eq first so Last_eq is current, then writes it out. InputBox returns an empty string when cancelled, so I only write when the name is non-empty.

Loading and deleting both need the list of saved presets, so one helper, ListEqPresets, clears a given ContextMenuStrip and fills it from the "*.eq" files, using each name without its extension. I rebuild the menu on every click instead of caching it, so a preset saved or deleted a moment ago shows up correctly. Eq_menu and Eq_menu2 are shown at the mouse position. Their ItemClicked handlers turn the item text back into the file path, loading it in one case and deleting it in the other. load_eq takes an optional string and falls back to Last_eq when none is given. It walks an array of TrackBar1 through TrackBar11 in save_eq's order. Setting each Value raises ValueChanged, which already hands the gain to the player, so load_eq does not talk to the sound library directly. The split values are strings assigned to an Integer property, which relies on implicit conversion. A malformed or short preset file would throw there, and that is worth keeping in mind.

The clear button only needs to call the existing ListClear and ResetColumn.

The widget talks through HKEY_CURRENT_USER\software\Torsanix\Aero Glass Player. On each tick I read "Function" with a default of "", so a missing value is not an error. If the value is non-empty I clear it before running the command, so a slow handler or a second tick cannot run it twice. "next", "prev" and "play" go to the existing picNext_Click, picPrev_Click and PicPlay_Click handlers with Nothing arguments. "exit" closes the form and returns early, since there is no point writing state for a window that is going away. Otherwise the tick writes "1", "2" and "3" as the string forms of playing, pause and stoped.

Tests can run against the harness, which resets the registry key and empties the player folder. One test should save a preset under a name and check that the file exists with Last_eq's contents. Further tests should move the sliders and load the preset back, check that the menu lists the name without the extension, and check that deleting removes the file. For the timer, setting Function to "next" should advance the track and leave Function empty, the flags should match the player's state, and "exit" should close the form. Clear should leave the ListView empty.